The client's source files carry many namespace alias directives, such as KBn, KBL, KWC, KBT and KAU, that nothing in the file refers to. This clutters the header and draws unused-using warnings. It also makes the real dependencies of each class hard to read, and it ties these files to assemblies they may not need. The goal is a cleanup that leaves only the aliases each file actually uses, with no change in behaviour.

At the top of this file there is a long block of `using X = ...` aliases. It points into SYMETEC_COMMON, SYMETEC_KBL, BRATEFEN, SYMETEC_COMMON_LIB, K_ESCOMPASS_COMMON_LIB and K_ESCOMPASS_COMMON / K_ESCOMPASS_CLIENT namespaces. From the body I want to confirm that only KBD, UT and DN are referenced. The rest (KBn, KBL, KWC, KBT, KAU, SYMETEC_KANRI, KBC, KMD, KDO, KSC, KWB, KE, TY, DT, TX, KYC) look like leftovers. An unused alias generates no code, so dropping it cannot change behaviour. It only shrinks the header and what the compiler has to resolve. I'll do the same sweep across the other Model and View files so the cleanup is consistent. One file may need an explicit UserDataType alias to stay unambiguous.

I'm deliberately not collapsing the remaining aliases into plain namespace imports. That could bring in type-name clashes between the SYMETEC and K_ESCOMPASS UserDataType namespaces, which define overlapping names. The one edge case is an alias used only in a conditional-compilation block or in XML doc comments. I should grep for each alias before deleting it. Blank lines left behind are harmless. There is no runtime test to write. The check is that the solution builds cleanly in every configuration, with no new unresolved-symbol errors and fewer unused-using warnings.